The horizontal and vertical ad panels in the middle of the main window sometimes stay blank. They are only loaded when there are new ads or a startup URL, or when the control's content is null. A browser that has never navigated is not treated as empty, so it can stay empty with nothing on it. The panels should load the ad page whenever nothing has been loaded yet.

The check that guards `NavigateToPage` for `przegladarkaReklamaHorizontalSrodek` and `przegladarkaReklamaVerticalSrodek` has three parts: `CzySaNoweReklamy`, `GetHasStartupUrl()`, or the control's `Content == null`. The last part is the weak one. The browser control probably always has content once it is built, because its `Content` holds the hosted browser element and not the page. So that test tells me almost nothing about whether an ad page was ever loaded. The real question is whether the embedded browser has an address. I will test `string.IsNullOrEmpty(...Browser.Address)` in both places. That reflects what has actually been navigated and covers both null and an empty string.

Another option is to navigate every time. I am not taking it, because that would throw away the point of the flag check, which is to avoid reloading unchanged ads on each layout switch. I still need to check that `Browser` is never null when this code runs. If the inner browser is created lazily, this would throw. A test should show that a fresh panel with no address navigates once. It should also show that a panel that already loaded, with no new ads and no startup URL, does not navigate again.